The collection of secondary load tests on this object is stored under the vague name `Slots`. That makes the unit-conversion code and other readers hard to follow. I want the member to carry a name that says what it holds, in line with the clearer naming being adopted elsewhere. Unit conversion of those tests must behave exactly as it does today.

The unit-modification routine currently checks that `Me.Slots` is not Nothing. It then loops over its elements, from `BinaryResources.GetInt(1)` to the upper bound of dimension `BinaryResources.GetInt(1)`, stepping by `BinaryResources.GetInt(0)`, and calls `ModifyUnits(sc, IsKG)` on each. It sits in its own Try block, like the block before it. The only problem is the name: "Slots" says nothing about the contents, which are secondary load tests. Other modules are getting the same kind of rename, such as `aC1` becoming `AdhesionAtLimit1` and tieback calls moving to `Calculations.Tieback`. So I am renaming the member to `SecondaryLoadTests` rather than adding a comment or an alias property. An alias would leave two names for one thing.

Inside this routine I keep the Nothing guard, the loop bounds built from `BinaryResources.GetInt` (whose form is unclear, but I am not changing it) and the `ModifyUnits` call exactly as they are. Every other reference to `Slots` in the project has to move to the new name. Any persistence or binding that relies on the member name probably needs a look too. A test should confirm that converting units still reaches every secondary load test, and that a Nothing collection is still skipped without error.